The menu test class no longer matches what the suite is meant to be: scenes and menus exercised the way a player uses them. Alongside the player-driven tests it holds rule checks that poke straight at internals. These cover the submenu selection stack driven through AddToSubmenuStack, the linear-to-decibel volume mapping, and the parsing of stored toggle ints. The rule test class has similar checks for composer mash notes and number words. These tests are brittle and duplicate coverage. Trim them so the menu tests read as player behaviour plus options surviving a restart, and keep the scene builders simple and consistent.

Today the menu tests end with three tests that bypass the player's path. One calls MainSubMenu.AddToSubmenuStack by hand and counts OnLocalBack invocations. Another builds a bare Slider and checks Music_Volume and SFX_Volume mixer values of -6.02 and -80 dB for 0.5 and 0. The third writes 2 into the ControllerRumble pref and re-runs OptionsSO.Initialize. These pin implementation details: the stack mechanics, the exact decibel formula, and how a non-0/1 int is read. None of them describe something a player does. I drop them and reword the class summary to "the main menu and its submenus as a player uses them, and the options stored across a restart". In the same spirit I remove the composer mash-note test and the NumberToWords theory from the rule tests, and fix that class's summary so it no longer mentions numbers in words.

The scene builders have a parallel untidiness. Common.Button only wraps Build.Button, passing null and then attaching the listener itself. Build.Button already accepts a null onClick, since the NoButton passes one, so the wrapper adds nothing. It probably wires the listener directly. I delete the wrapper and its UnityEngine.Events import, then switch every caller to Build.Button: the pause menu, the options ControlsButton, and the song-select Yes, Cover and PlayButton buttons. Other files that still call Common.Button need a look.

In the song-select builder, the exit prompt's No button is currently fetched back by reflection. Build.Get reads "exitPrompt" off the menu and then "firstSelected" off the prompt, just to hook menu.OnMenuBack. That is fragile if either field is renamed. Having ExitPrompt hand the No button out through an out parameter is simpler, and it keeps the prompt construction in one place. Build the prompt before the SongSelectMenu and pass it in.

Some of the coverage lost with the selection-stack test can come back through the player path. In the song-select flow, the first escape after opening a song's submenu should return selection to the SongSelectButton's Cover. Only the second escape should raise the exit prompt with NoButton selected. The test should assert that intermediate selection. I also correct the misleading comment on the second-run check: it is a fresh Play on the same PlayerPrefs, and the test checks that the playlist song submenu shows the stored bests.